In the elite map, dragging the star size slider while the ship is standing still does nothing visible. The stars keep their old size until the ship moves. The sky should redraw at the new star size as soon as the slider is dragged, even with no movement.

In redrawMap, needsRecalc always starts out false. The sky is rebuilt only when one of the star grids' collect() calls reports a change. Those changes come from spacePos moving, so a parked ship never rebuilds anything. The slider handler calls redrawMap(physRad) while spot.down is set, but without movement the recalculation is skipped, and the new starSize never reaches gfxSky. Forcing a rebuild through a grid would be wrong. Resetting a grid's state would also be heavy-handed. I'd rather have a skyDirty field that the slider sets and that redrawMap consumes. needsRecalc starts from its value, and the field is cleared straight away so only one rebuild happens per request. The single "|" chain stays, so every collect() still runs.

The test stops the ship after travel. It records gfxSky.objects[0].size, then drags across the "starsize" spot towards its right edge. It should assert that the size grew.